On Mono, entering invoice lines in the Facturar grid does not work. When I type a product code into the code cell and leave it, the product is not looked up: name, price and totals stay empty, and this gets worse on the grid's blank new row. Picking a product with the search dialog while the new row is current also loses its values. The cashier needs to be able to add products by code or through the picker, on the new row as on existing ones, so that an invoice can be built and issued on Linux the same way as on Windows.

Right now dgwDatos_CellValidated reads the code from CurrentRow and only looks the product up when CurrentCell.ColumnIndex is the code column. Under Mono this event apparently fires while the cell is still in edit mode. At that point the typed text has not yet been pushed into the cell's Value, and on the new row the row has not been committed yet. So the code reads as null or empty and nothing happens. Later, once the edit ends, the current cell has moved on, so the CurrentCell column test no longer matches even when the value is there.

My fix is to detect this case at the top of the handler. If the grid is in edit mode and the current cell is the cell that was validated, I re-post the handler with BeginInvoke and return. When it runs, the edit has finished. I put the current cell back on that row and column and call the handler again. I also switch the column test from CurrentCell to e.ColumnIndex, so the check depends on which cell was validated and not on where focus went. I prefer deferring this over adding a CellEndEdit handler because it keeps one path for both runtimes. On .NET the edit-mode condition should usually be false, so the code runs as before. If the cell is still being edited when the deferred call runs, it simply defers again.

The picker path has a similar problem. Values set from code on the grid's new row are not kept. So when the current row IsNewRow, I first call Rows.Add() and move CurrentCell to the real row just before NewRowIndex, in the same column, and only then fill Codigo, Nombre, Cantidad and the other fields. A test should open Facturar, pick the first product through the picker on the new row, type a second code on the new row, enter quantities, check the total, and issue the invoice with both detail lines.